In CFP_EventAssist, the field that remembers the previously displayed number is named `o`. From that name a reader cannot tell that it drives the drop flash. It should get a name that says what it holds, and the white/red flash behaviour must stay exactly the same.

The field `o` starts at -1 and holds the last value passed through the number setter. The setter compares the new value `a` against it: if `a < o`, the light flashes white when `a` is 0 or more and red when `a` is negative. Afterwards `o` is overwritten with `a`. The doc comment already explains that the -1 start keeps the first value from counting as a drop, but the one-letter name hides all of this. I'm renaming it to `lastNumber`, keeping the type, the initial value and every use.

A rename is enough here; changing any logic is out of scope. The field is private, so only this class needs updating. The colour field in CFP_EventSongTimer gets the same kind of renaming. Behaviour is identical, so a test only needs to confirm that the first value never flashes and that later decreases flash white or red depending on sign.